The tray popup placement works out which screen edge the taskbar sits on twice in a row, once for the horizontal position and once for the vertical. The placement logic should determine the edge a single time and use it for both coordinates. This keeps it easier to read and stops the two answers from drifting apart.

In TrayPlacement the popup position comes from two expressions. Each one calls TrayLocation.Edge(screen.Bounds, work) separately. The x coordinate uses work.X + gap when the edge is Left, and otherwise work.Right - width - gap. The y coordinate uses work.Y + gap when the edge is Top, and otherwise work.Bottom - height - gap. Both calls take the same arguments, so they should agree. Still, the duplication is noise, and the lines run long. The fix is to call Edge once into a local and compare that local in both places.

I am keeping the two ternaries as they are rather than switching on the edge. They already state the corner rule from the comment clearly. Whether Edge is pure or cheap still needs a look, though computing it once is no worse either way. Behaviour does not change. A Left edge still puts the popup bottom left, Top puts it top right, and Right, Bottom or anything else puts it bottom right. A placement test for each edge would lock that mapping in.